The game-flow controller is noisy to read. Inside its own class it names itself over and over: static members are reached through the class name, as in the current-flow field's nested type, the game state in the coin-purchase handler, the continue-flow call and the game-state getter. Unity component calls go through an explicit `base.` qualifier. None of this changes what the code does, but it makes the file harder to scan and review, and it differs from how the rest of the class is written. I'd like these references simplified, with behaviour left exactly as it is.

The class mixes two styles. Most of it refers to its own static members directly, such as `gameState`, `uiManager`, `PrepareGame` and `GetLoadedLevelName`. A few places spell them out as `GolfFlowController.gameState`, `GolfFlowController.ContinueGameFlow()` and `GolfFlowController.GetGameState()`, and the `currentFlow` field is declared with the type `GolfFlowController.FlowStateController`. Separately, the calls to `StopAllCoroutines` and `GetComponentsInChildren<Golfer>()` are prefixed with `base.`, while other inherited MonoBehaviour members in the class are not. The qualifiers don't mean anything here. They only add noise, and they make a reader stop to wonder whether some other member is being sidestepped.

I'll drop the class-name prefixes and the `base.` prefixes and change nothing else. The other option would be to go the opposite way and qualify everything consistently, but that makes the file longer. The unqualified style is already the majority in the class, so moving the outliers to match it is the smaller and more readable change.

Before removing the qualifiers I need to confirm that name lookup lands on the same member. Dropping `base.` is only equivalent if `GolfFlowController` does not declare its own `StopAllCoroutines` or `GetComponentsInChildren` that hide the `MonoBehaviour` ones. If it did, the unqualified call would switch targets. I still need to search the class for such declarations. The class-name prefixes are different: `gameState` is reached through the class name, so it is static, and `MarkCoinsPurchased` is itself static. An unqualified `gameState` there binds to the same static field unless a local or parameter named `gameState` shadows it, and the method has neither. The same reasoning covers `ContinueGameFlow()` in `NewTurn` and `GetGameState()` in the level-loading code.

The nested type reference is the last case to check. Inside the class body, an unqualified `FlowStateController` resolves to the nested type before any namespace-level type with the same name. So even if another `FlowStateController` exists elsewhere in the project, the field keeps its current type. I should still glance for a type by that name elsewhere in the project, mostly to avoid confusing a future reader, but it won't affect binding.

No other file needs to change. Everything touched is private to the class or is a call whose target stays the same, and no public signatures move. The surrounding logic stays identical. That includes the order in `PrepareGame`, where the transient screen is shown, coroutines are stopped, UI elements are flushed and pools are reset, and the placeholder `GameState` built at startup from the child golfers. I won't touch the comments around these calls either, since they describe behaviour and not syntax.

Since nothing is meant to change at runtime, the main check is that the project compiles with no new warnings about hiding or ambiguity, and that existing flow tests still pass. If I add a test, it should cover the parts most likely to be disturbed. Purchasing coins should still set `PurchasedIAP` on the current hole-end event. Starting a new turn or a tutorial should still build a `GameState` from the child `Golfer` components. And a new game should still stop pending coroutines, such as an in-flight level load, before the new state is used.